The data access classes for the master tables, ItemGrpMst among them, run their ids through a ToInt32() conversion even when the values are probably already plain ints. This happens in insert, update and the zero-id check in delete. It adds noise and hides the real types. I want these ids passed and compared directly, with the same behaviour as today, and the same cleanup across all the master-table classes.

For ItemGrpMst, the insert and update methods call SaveChanges. They then pass ItemGrpmst.ItemGrpId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore, with the table name, the key column name, "Insert" or "Update", and the entry. DeleteItemGrpMst takes an int id and returns early when id.ToInt32() is 0. That id is declared int, so converting it to int again does nothing. ItemGrpId is probably an int as well, which would make that conversion pointless too. Removing the calls is simpler than adding casts or a typed helper, and it lets the compiler show the real types. Before I do that, I need to check that ItemGrpId really is a non-nullable int and that the id parameter of UpdateInCurrentDatabaseCore is an int. If the property turned out to be nullable, dropping the conversion would either fail to compile or change what happens with null.

The same pattern appears in the AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst classes, and probably in others, so I'll apply it everywhere for consistency. Tests should confirm three things. Insert still hands the id the database generated to UpdateInCurrentDatabaseCore. Update passes the existing id. Delete with 0 returns without touching the database.